When saving a cloud storage account fails, the error is caught and silently ignored. The user gets no indication that the account was not stored or why. Saving should instead tell the user the reason for the failure, so they can correct it and retry.

In the account view model, the save path wraps its work in a try block. On success it calls OnAccountSaved, but the catch is bare and empty, so any exception vanishes. The dialog just stays as it is, and the user can't tell whether the save worked or what went wrong.

I'll catch the exception and pass its Message to the user through the INotification service from Seagull.Wpf.Mvvm.Services, resolved with IoC.Get. That needs a new using for that namespace. I'll keep catching everything here rather than rethrowing, so the view model still never crashes the UI. If no notification service is registered, IoC.Get may return null, so I check for that and fall back to the old silent behaviour. I should also confirm that IoC.Get returns null instead of throwing when nothing is registered. A test should make the save throw and check that Notify receives the exception's message and that OnAccountSaved is not called.